The routine in modWinapi that converts a string from the ANSI code page to UTF-8 does not work under Mono. Its sizing calls into MultiByteToWideChar and WideCharToMultiByte are rejected by Mono's marshalling, so the conversion fails there. It works as expected on Windows .NET. The conversion should give the same result under Mono as it does on Windows, and the Windows behaviour should not change. The same helper exists in another variant of the module, and both need to behave the same way.

Today the conversion makes two passes against each Win32 function. The first MultiByteToWideChar call passes Nothing as the output buffer with a length of 0, only to learn how many wide characters it needs. The code then fills a Space-padded buffer with the real call. WideCharToMultiByte works the same way: the sizing call passes Nothing for lpMultiByteStr. Every call, including the real ones, also passes Nothing for lpDefaultChar, which is declared ByVal As String. Windows tolerates a null String in these parameters. Mono's marshalling of these in/out String parameters probably refuses a null reference and fails before the API runs.

For the sizing calls, I pass an empty string "" instead of Nothing. With a length of 0 the API writes nothing into it and returns the required size, so Windows behaves the same as before. lpDefaultChar is different. The API needs a real null pointer there, because a non-null pointer means "use this default character", so an empty string would change the meaning. I retype that parameter in the Declare as IntPtr. Passing Nothing then becomes IntPtr.Zero, and no String marshalling happens at all. Adding separate declarations or overloads would also work, but changing the existing signature is smaller. The callers stay the same because Nothing still fits.

The other variant of modWinapi has the same declaration and the same two-pass pattern. It needs the same retyping and the same "" buffers, and its explaining comment should now describe an empty buffer rather than a null one. Other callers of WideCharToMultiByte in the project probably need a check, to confirm they still compile against the IntPtr parameter. A test should convert ASCII and non-ASCII ANSI text under both Mono and Windows and check that the UTF-8 result matches. It should also cover the empty-string input, which skips the calls entirely.